Under Mono, a shortcut typed inside an MDI child, such as Ctrl+S in the formula window, goes to whatever the File menu last targeted, for example an earlier pattern editor, and not to the window in front. Shortcuts should always act on the active child, as the menus do.

Each top menu's DropDownOpening handler sets up state for the current child. MenuFile_DropDownOpening clears DoInF and records FormNo from GetFormNo(), and the other three handlers probably refresh their own items the same way. That state is only refreshed when a menu actually opens. Under Mono a shortcut key pressed in a child reaches the menu item without passing through ProcessCmdKey, so nothing refreshes the state first. The item then acts on stale state, meaning whichever child was in front the last time the menu was dropped.

Since I can't intercept the key on Mono, I'll refresh the state when it can go stale instead. I'll handle Me.MdiChildActivate and call MenuFile, MenuEdit, MenuDorios and MenuExe's DropDownOpening with Nothing arguments. Those handlers must therefore not rely on sender or e, and that still needs checking. The sister application's FormMain needs the same handler without MenuDorios. A test should open the File menu over a pattern or text editor, switch to the formula window, press Ctrl+S, and assert that Formula.txt gets the new text.